A match's seats are not built from the match setup. The seat list starts empty, so the local player and current-turn lookups have nothing to index into, and hand assignments are quietly dropped. The setup also cannot carry per-seat definitions (team, blocked, fixed, reserved player id) across the wire. Each match should expose its seats in the order the setup defines them, each seat tied to its definition, so that hands, turns and the local player resolve against real seats.

Today `GameContext` holds `tiles` as a readonly list created empty, and `GetTiles`, `Tiles` and `GetAll` hand that list back as-is. `GetLocalPlayer` indexes it with `playerIndex`, and `GetCurrentTurn` falls back to that when no seat matches `turn`. `HandleHand` only writes occupants while `i < tiles.Count`. With an empty list, hands are silently ignored and the local-player lookup throws. Nothing in these members fills the list from the setup, and the setup has no seat definitions to fill it from. So the seat data has to travel with `MatchSetup`. That means giving it a serialized array of `DeckDefinition`, and marking `DeckDefinition` and its fields as a proto contract so the array can be serialized.

I plan to build the tiles lazily on first access rather than in a field initializer or the constructor. `setup` is probably not in a usable state when fields initialize, and deferring the build until someone first asks for the seats avoids depending on construction order. Each `Tile` gets the context, its index and its definition. That needs a `Tile` constructor with that shape, which I still have to check or add. Every internal use, including `HandleHand`, has to go through `GetTiles()`; otherwise code that reads the field directly sees null. Because of that the field can no longer be readonly. The list is cached once built, so a setup that changes later will not rebuild the seats. That seems acceptable, but it is worth noting.

Edge cases: an empty seat array yields an empty list, so `playerIndex` can still fall out of range. `HandleHand` still caps at the smaller of the hand count and the seat count. A test should pin down several things: seat count and order match the setup, and each tile carries its index and definition. Repeated calls should return the same list instance. `HandleHand` should assign occupants to the first seats and ignore extra hands. Finally, the seat definitions should survive a serialization round trip of the setup.